Tapping the home menu button meant to start a battle does nothing today. It should start a battle the same way the play screen's "play again" does, including showing the premium ad popup first when that applies, so players can begin a match from home.

HomeMenuController's button handler has branches for menu switches and the practice menu, and a separate check for switchPremium, but no branch for ButtonAction.switchScene. A button configured with that action falls through and nothing happens. I want the home menu start to match PlaySceneButton's PlayAgain rather than invent a second flow. A bare AppController.SwitchScene call would be simpler, but it would skip the premium popup and leave the two entry points behaving differently.

So, without the premium package and while the mode can be chosen, I show the PlayConfirm_and_PremiumAd popup and do not switch scenes. Otherwise I switch from Home to GamePlay, and when the mode cannot be chosen I clear DataHelper.isTrialPlay first, as PlayAgain does. I make it an else-if so it never runs alongside the other action branches. A test should check both paths: the popup appears with no scene switch, and the direct switch happens with isTrialPlay cleared.